A collection with no owner, such as the merged task list built by gathering tasks from several places, can't sort its nodes. Sorting it fails instead of ordering the templates the way their tree specifies. Gathered lists should sort like any owned list, so the merged view shows items in the expected order.

In the collection's sort routine, once there is more than one node, I read the sort settings from m_Owner.ParentTree and check SortType against 4. A collection filled by AddOrphan has no owner. m_Owner is null there, so sorting such a list probably throws a null reference instead of ordering anything. The owner is only used to find the tree. The nodes themselves carry ParentTree, and the Count > 1 guard already ensures this[0] exists. So when there is no owner, I take the tree from the first node. When there is an owner, I keep using it as before. I'm assuming all gathered nodes share one tree. If they come from different trees, the first node's settings decide the order, and that may deserve a look later. If this[0].ParentTree is null, the existing null check skips sorting as it already does.

For the test, I parse an empty design file and create two templates, "Wall" and "Door". I add them as orphans in reverse alphabetical order, call SortDataNodes, and assert that the same objects come back door first, then wall. That pins down both that the sort no longer fails and that it actually orders by the tree's sort settings.